The status line keeps a separate name table for enemies, only so it can still print a name for an enemy that has gone null. That parallel bookkeeping has to be filled in for every level and can drift from the enemies themselves. The status line should read names straight from the enemies and still report defeated ones as down.

Right now the status line loops over `Scenes.Enemies`. For an enemy that is null or inactive it prints the name from `Scenes.Names`; otherwise it prints `e.name` and its position. `Names` exists only for that null case. The level setup fills it right after `Enemies.AddRange`, so every list of enemies needs a matching fill step. I'm dropping `Names` and the null branch. The status line will read `e.name` in both cases and decide "down" only from `!e.gameObject.activeSelf`.

This depends on defeated enemies being deactivated rather than destroyed. That is probably how defeat works here, but I still need to check it. If an enemy really is destroyed, touching `e.gameObject` or `e.name` could fail. The summary comment on `Enemies` still says "even once destroyed", so it needs another look. In the same file I'm also dropping the width and height parameters from `Prefab`, along with the tree's sized sprite. A test should defeat each enemy and check that the line shows "name down", and that live enemies still show their position.